The route control does almost nothing when it is switched on. It loads no routes, builds no control formulars for the vehicles, and never updates the online table or writes the journal. It also keeps every status row it builds, so memory grows for as long as control runs.

Switching control on should load the saved routes and journal from beside the settings. Each vehicle that today's timetable puts on a route should be followed on the map. Each control tick should update the online table and add journal events. Switching control off should stop it and save the journal. The control thread should not stop the program from closing.

Today `LoadEvents`, `SaveEvents` and `InitControlFormulars` have empty bodies. `UpdateOnlineRoute` returns at once, and the loop in `ProcessEvents` does nothing. `AddRouteControlMessage` keeps appending rows to `_controlMessages`, and nothing ever removes them. So the worker runs but nothing reaches the user. The class also still calls `Config.GetInstance("RouteControl")`, `Host.AppInfo.BigToolStrip`, `_host.ImageList` and `ReportManager.MainBuilder`. It reads zones from a Zones.xml in the settings path, and it uses zone-formular members `Name`, `Arrive`/`Leave` and `PlanZoneTime`. These have to move to `Config.Instance`, `Host.MainToolStrip`, `DockingManagerImageList`, `ReportManager.AddBuilder`/`RemoveBuilder`, `GeoZoneName` and `PlanDateTime`. Zones should come from `MapZoneFileCollection.FromGeoZones(ReportManager.GeoZoneGroups)`, so the route zones are the program's own geozones and not a separate file.

For storage I keep the data in the folder of `Config.FileName`. Routes load from a Routes subfolder through `RouteTrackCollection.Load`. The journal is a `List<RouteControlJournalEvent>` serialized to RouteJournal.xml with `SerializationHelper`. If that file is missing or fails to load, it falls back to an empty list. `LoadEvents` then calls `InitControlFormulars`, so loading routes and building formulars always happen together.

`InitControlFormulars` walks `Host.Vehicles` and first clears each vehicle's control track on the map. It then looks for the first route whose timetable gives that registration number an issue today. `IssueGroups` decides whether the issue comes from `Issues` or `IceIssues`. If no route has an issue, the vehicle is simply not controlled. For a match I build a day copy of the track whose `ZoneFormulars` come from `RouteControlHelper.FillPlanFormulars`. Each zone is placed at the nearest waypoint to the zone's centre, with a null point and zero distance when none is found. The issue's departure and return are taken as the first and last planned times; with no zones they stay null. `Vehicles` is rebuilt in the same order as `ControlFormulars`. The lookup in the zone-matching code can then use the vehicle formular's own track instead of searching `Vehicles`, which is now a `VehicleCollection` and needs `FirstOrDefault` rather than `Find`.

`UpdateOnlineRoute` runs on the control thread. It copies the tick's messages, clears the shared list and hands the copy to the form. The copy matters because the list is cleared before the queued work runs. If the form's handle exists, I use `BeginInvoke` so the worker does not block on the UI; otherwise the update runs directly. `ProcessEvents` turns each message into a journal event. The image index depends on the step, and each message now carries `Step`: arrived uses 11, standing uses 8, and anything else uses 10.

Around this, the thread becomes a background thread so it cannot keep the process alive. The online button gets `CheckOnClick`, and hiding the online form now calls `DisableOnline`, which saves the journal. `EnableOnline` sets `_enabled` only after `LoadEvents`, so the worker never sees half-built formulars. The status-bar texts become logger lines. I expose `MapZoneFiles` so the route editor can offer the zones, and the plan column shows the single planned time.

Tests should pin down several things. A vehicle with no issue today gets no formular and no map track. `Vehicles` and `ControlFormulars` have the same length and order. A route with no zones leaves departure and return null. After a tick the message list is empty and the journal gains one event per message, with the right image index. The journal should also survive a round trip through save and load, and a missing journal file should give an empty list.